Two local variables in the launcher's crash-report service have misleading names. One holds the failure kind string ("patch_failure" or "unknown") but is named pipelineFailure. The other holds a Windows error code but is named pipeline. Please rename them so they describe what they hold. Anyone reading or reviewing the reporting logic should not mistake them for pipeline stages. Behaviour must stay exactly the same.

The first block sets a string to "patch_failure" when the error is an HttpRequestException and to "unknown" otherwise. That string goes into AutomaticCrashReport as the failure classification, yet the variable is called pipelineFailure. Later, the result of WindowsCode(error) is stored in a variable called pipeline. That variable is then checked against 5 and against 225 or 226, together with context.Stage being "game_start", to decide whether to go on to the antivirus snapshot. Neither value has anything to do with a pipeline, and the second name hides that the comparison is against numeric Windows codes. I'll rename the first to kind and the second to code.

Both are locals, so the renames stay inside their methods and no callers are affected. I keep the comparison exactly as written, including the slightly odd mix of != 5 and is not (225 or 226), because rewriting it would mean reviewing a logic change inside a pure rename. A test needs nothing new. The existing checks should still find the same report kind, and the antivirus branch should still be reached only for codes 5, 225 and 226 or at the game_start stage.